When a network request fails, the resulting error is logged and exported with a bare numeric code of 0 instead of a code that says "network error". That makes network failures hard to tell apart from any other error that happens to carry code 0 when reading exports or reacting to them. Wherever a web or network exception is caught and exported across the application, it should carry the dedicated network-error code. Other exceptions should stay as they are, and the existing catch-and-continue behaviour should not change.

Throughout this file, and in many others, the pattern is the same. A try block does some network work, a catch for System.Net.WebException wraps the exception in a BaseException with the literal 0 as its code and hands it to ExceptionUtil.ExceptionExport, and a following catch for Exception handles everything else. Nothing is rethrown in the WebException handlers I'm touching here. The one comment inside the first handler says outright that network errors are wrapped with code 0 before export, so 0 is the only marker these failures have.

The trouble is that 0 is an anonymous value. Anyone reading an export, or code that branches on the error code, has to know by convention that 0 means "network". It is also likely to collide with a default or "no error" meaning. In C# a literal 0 converts implicitly to any enum, so BaseException's second parameter may well already be typed as ERROR_CODE, with the 0 quietly landing on whatever member has that value. I still need to confirm the constructor's signature. Either way, the code should state the intent by name.

So I'll pass ERROR_CODE.NetWorkError in every one of these handlers instead of 0. That keeps the constructor call and the export path as they are and changes only the code value. I considered wrapping the whole pattern in a helper such as an ExportNetworkError method. The handlers differ in small ways, though. One sets bError before exporting, one returns right after, another returns null. A named code is the smallest change that fixes the meaning without reshaping control flow across many files. I also won't touch the generic Exception handlers. They keep whatever they do now, and the fix is only about network failures.

A few things need care. I have to check the numeric value of NetWorkError. If it happens to be 0, the export output stays the same and this is purely readability. If it is not 0, anything downstream that matches on code 0 for network failures will need updating, such as a message lookup, a retry check or a log filter. That still needs a look. The comment near the first handler that mentions code 0 will also be out of date once the code is named, so it should be checked as well. Because the type name and member are used everywhere, I'll make sure every file that now refers to ERROR_CODE resolves it from its namespace, including the one under TorraLix.Com.

The same replacement has to happen in every file that catches WebException and exports it with 0. Those files use several variable names, such as ex, wex and exWeb. I'll search the whole project for "BaseException(" followed by ", 0)" so none are missed. Leaving even one behind would put back the ambiguity for that code path.

For tests, I'd force a WebException out of one of these network calls, for example with an unreachable endpoint or a stubbed request, and assert that the exported BaseException carries the network-error code. I'd also assert that the surrounding behaviour holds: the method still swallows the error, and where relevant still sets bError or returns null. A second case should throw a non-web exception through the same method and confirm that its export is unaffected.